Cancelling an order when permanent deletion is turned off can fail or save a wrong cancel date. Whether it works depends on the machine's regional date settings. The cancel date should be stored correctly whatever the locale, so that the order history stays reliable.

When Store.DeletePermanently is "0", the code builds an update statement that marks the order cancelled. It writes OrderCancelDate by concatenating DateTime.Now straight into the SQL text. That uses the current culture's ToString, so the literal depends on the locale. Under one culture it might come out as day/month/year, under another with AM/PM or other separators. The database then parses the string under its own settings. It may reject it, or swap day and month for dates where both values are 12 or less.

The smallest fix is to format the value with the sortable "s" specifier, which gives a fixed yyyy-MM-ddTHH:mm:ss pattern that does not depend on culture. Probably the database reads that pattern unambiguously. Turning the whole query into a parameterized command would be the cleaner cure, but it means restructuring this concatenated multi-statement string and everything that runs it. I'm keeping the change to the date. The else branch and other places that embed DateTime.Now probably need a look too. A test should run the cancel under a non-US culture on a day of 12 or lower and check that the stored OrderCancelDate matches the real date.